When a growing crop is finished early with diamonds, its tile shows a sprite frame number past the last one, so the crop does not look ripe. A sped-up crop should show the same last, fully grown frame as a crop that ripened on its own.

Right now `spriteChangeTime` is the growth time divided by `numberOfSprites`, rounded up. The frame is `numberOfSprites` minus `currentSpriteToSet`, and the only guard is `num > 0 ? num : 1`, which sets a lower bound and no upper one. A crop finished with diamonds has its start time set to 0, so it is far past its end. The time left is then a large negative number, which probably makes `currentSpriteToSet` negative, and `num` goes above `numberOfSprites`. The sprite name then points to a frame that does not exist.

I could change the diamond speed-up to store a start time that ends exactly now. But other code may read a start of 0 as "done", and any overshoot past the end would still show the wrong frame. So I keep the fix in the display: I clamp `num` to between 1 and `numberOfSprites` with `Mathf.Clamp`, and update the comment to match. The branch where `spriteChangeTime` is not positive is left as it is.

A test should pin down these points for a grain crop sped up with one diamond:
- one diamond is spent,
- `readyToHarv` is true,
- the tile shows `tile_plant_grain_5`.